The export code that builds the fixed-width accounting records pads the document number, order and standard-history code with a pattern that calls ToString() on values that are already strings. This happens on a blank string literal and on the concatenated, padded description, in every export routine across several files. It adds noise to code that is already hard to read and makes readers wonder whether a conversion is needed. I want this redundancy gone everywhere the pattern appears. The generated files must stay byte-for-byte identical, so the cleanup carries no risk to the accounting exports.

Each export routine takes a row, strips spaces from Documento, Ordem and Historico_Padrao, and right-aligns them. It takes a prefix of a nine-blank literal whose length is the target width minus the value's length, then appends the value. Documento gets width 9, and Ordem and Historico_Padrao get width 5. When the description is shorter than 29 characters, it has a run of blanks appended and is cut to exactly 29. In every one of these expressions, ToString() is called either on the blank literal itself or on the parenthesised concatenation of a string with the blank run.

Both of those receivers are already of type String, and String.ToString() returns the same instance. The calls therefore change nothing. They only make a reader stop and check whether some non-string value is hiding in the expression. The ToString() calls on row["..."] are different. Those convert an object from the data row, they are needed, and they stay.

I can see other ways to tidy this. PadLeft(9) and PadRight(29) would express the intent directly. They are not drop-in replacements, though. PadLeft silently accepts a value longer than the width, where the current Substring throws. Swapping one for the other would change what happens to overlong documents and to the files produced. The goal here is a cleanup that cannot alter output, so I only delete the redundant calls. The arithmetic, the literals and the width checks stay exactly as they are. The throw on values wider than 9 or 5 characters is left untouched. It deserves its own look rather than being folded into a cosmetic change.

For edge cases, I reason through each branch. A description of exactly 29 characters skips the padding because the condition is Length < 29. A longer one goes on to the splitting logic. Neither path involves the removed calls beyond the padding line. With ToString() gone, Substring is applied to the same string object it was applied to before, so the empty, short, exact and long inputs behave identically, including the exception for negative lengths. Null is not a concern for these expressions, because the operands come from row[...].ToString() and from literals.

The same pattern is repeated in each export routine of this file, and also in the sibling export classes under other names such as documento/ordem/cod_historico, Doc/ordem/pad, and text5/text6/text7 with text2. All of them get the identical edit so the codebase stays consistent. Other files probably carry the pattern too, so I will search the whole project for the blank-literal ToString().Substring form and the parenthesised concatenation variant.

A test should fix the exact output. I would feed each export routine a set of rows covering documents of lengths 0, 1 and 9, orders and standard-history codes of lengths 1 and 5, and descriptions shorter than, equal to and longer than 29 characters. Then I would assert that the generated lines match stored expected text character for character, including leading and trailing blanks. A further case with a document longer than 9 characters should still fail in the same way as before. That confirms the behaviour is preserved rather than quietly altered.